The public methods on ChartControl have names that don't say what they do. ResetPoints, ResetAllPoints, Restart, Advance, Finish, SetSeriesWidth, SetPoint and ValidateSeries hide which ones reset sampling, which reset ranges, which fit Y or X, which assign a series to an axis, and which append data. Callers can't tell which one to use. Each should be renamed to state its effect, with every caller and test updated.

The behaviour is mostly fine. The names are the problem. Advance takes the lock and calls LayoutLabels and ArrangeItems, but LayoutLabels fits each column's Minimum/Maximum to the visible series on that column, so Advance is really FitY, and LayoutLabels is FitYRanges. By the same reading, Finish becomes FitX. ResetPoints resets both sampling and ranges, ResetAllPoints resets only the ranges, and Restart resets only the sampling. SetSeriesWidth takes a column and leaves the series unchanged if the column is outside the existing scales, so it sets the series' axis. SetPoint takes an index, a maximum and a minimum, so it sets a range. ValidateSeries returns error names, but it actually appends the batch, so AppendData fits better. I'll also rename DrawChart2 and DrawChart to DrawPlot and DrawAxes.

I'm choosing a clean rename over keeping obsolete aliases, since the window code and the tests are the callers I know of. Still, I need to search the whole project for old names, comments included. The existing tests cover the behaviour. They only need to call SetRange and AppendData, and should keep asserting the same error strings.